The crash handlers call Debugger.Break unconditionally. When no debugger is attached, such as for end users, this can stop the app or bring up a debugger prompt before the crash is handled. That can lose the report. Breaking should happen only while someone is debugging.

The crash handling code breaks into the debugger in three places: the unhandled-exception handler, the unobserved task exception handler before it calls e.SetObserved, and HandleInitCrash before it reports a fatal exception to GoogleAnalytics. The comment says it "pauses only when a debugger is attached", but nothing enforces that. Without a debugger, Debugger.Break probably asks to launch one or ends the process, depending on the runtime. Either way, the logging, SetObserved and HandleException steps after it may never run.

I'll guard each call with Debugger.IsAttached. I'm not using #if DEBUG because being able to break into an attached release build is still useful. I'm also not adding a shared helper, since three guarded one-liners are simple enough. The rest of each handler stays the same. A test should run these handlers with no debugger attached and check that HandleException runs, that SetObserved runs for task exceptions, and that the analytics call in HandleInitCrash happens.